When a role is moved through the static step helper that takes an `after` callback, that callback never fires. The helper accepts it and then drops it, so callers that chain follow-up logic onto the end of a step (effects, the next action, state changes) are left waiting. The callback should run once the role has finished stepping, whichever way the step ends: early arrival at a transfer point, a move without a start animation, or the normal animated move.

The private `StepTo` on `RoleController` takes an end location, a rotation and a time, and it has no way to report completion. The static wrapper near line 892 takes an `after` argument, computes the destination as the difference of the two points, rotates the character and calls `character.StepTo(destination, lEndAngle, DURATION)`. Its own comment admits that `after` is unused. That is the whole bug. The caller's intent is simply discarded at the boundary.

The fix I want is to give `StepTo` an optional `ActionCallBack after = null` parameter and fire it on each of its exit paths. There are three completion points. The first is the early return when `RoomManager.Instance.CheckTransferAO` reports the role close enough: it sets `mMoving = false` and should then invoke `after`. The second is the branch with no start animation, which calls `EndMoving` and `AddAction(direction, null)`. There I can pass `after` instead of null so the action system runs it when that action completes. That seems better than calling it immediately, because the movement has not finished yet. The third is the animated path's inner callback, which runs `StepToCallBack`, plays the arrival animation and calls `EndMoving`. `after` belongs right after those. Defaulting the parameter to null keeps every other existing caller unchanged. I need to update the no-animation comment to say the only callback is now the caller's. Null checks are needed everywhere except the `AddAction` pass-through, which already received null before.

A test should pin down that `after` fires exactly once for each of the three paths, that on the animated path it runs after `EndMoving`, and that a null `after` behaves as before.